Clicking a hyperlink in the dashboard opens any absolute link unless it points to a local file or network share, so links with other schemes get handed off too. Only web (http/https) and mail links should open; everything else should be refused and logged.

The hyperlink handler always cancels the default action. It parses e.Hyperlink as an absolute Uri and stops with a "Hyperlink not opened" warning when parsing fails or the Uri is a file or UNC path. Any other absolute Uri gets past that check, whatever its scheme. The code further down that actually opens the link still needs a look, but it probably passes the link to the shell. The gap comes from listing what to reject: every scheme nobody thought of is let through.

I'd rather name the few schemes that are allowed than keep adding exclusions. So I extend the same condition to reject any scheme other than Uri.UriSchemeHttp, Uri.UriSchemeHttps or Uri.UriSchemeMailto. That keeps one exit path and one log message. Uri normalises Scheme to lowercase, so comparing it directly against those constants should hold even for uppercase input. I leave the IsFile and IsUnc checks in place. Relative links still fail TryCreate as before. A test should check that http, https and mailto links still open. It should also check that ftp, file, UNC and made-up schemes are refused and logged.